Searching sales by text or filtering by cashier misses results when the user types in lowercase or mixed case. A search like "juan" finds nothing even though the sale's seller or customer is stored as "JUAN". The sales list, like the other list screens, should match whatever case the user types, so people can find their tickets.

In the sales listing, the free-text search trims the term and compares it as typed. The same goes for the cashier filter, which checks `Sale.UserName.Contains` with the trimmed value. These fields are probably stored upper-cased, and some neighbouring searches already compare numbers against an upper-cased term, so a lowercase query returns nothing. My fix is to upper-case the term once with `ToUpperInvariant` before it reaches the query. I could instead call `ToUpper()` on the column inside the predicate, but that wraps the column in a function on every row and probably stops the database from using an index. Changing the collation would be a wider change. Upper-casing only the term keeps the predicate in its current shape.

The digit extraction works from the same trimmed term. Upper-casing leaves digits and separators alone, so the amount comparison (1500, 1250, or -1) behaves as before. Accented letters such as ñ map to their capitals under the invariant culture. I need to apply the same rule to the other list searches that compare names and numbers against the raw term, but keep fields like notes and tax ids as typed. Tests should check that a lowercase cashier and a lowercase search term each match a stored upper-case sale, and that an amount search still works.